The instrument status panel view model no longer builds against the current control interfaces. Its checks on multi-step activity state and on activity request state use enum member names that probably no longer exist there, so the project fails to compile. The panel needs to work with the names the interfaces now expose, without changing what users see. The headers for aborting, washing after abort and changing solutions, the "Waiting for user input" text and the "Action completed" message should all appear exactly as before. This matters because the status panel is how operators follow what the instrument is doing.

Today the view model branches on the state of the current queue item. For a multi-step item it checks MultiStepActivityState for WaitingForInput, UserInputFinished, Done and Aborted. For both multi-step and plain items it checks InstrumentActivityRequestState for Washing and ChangingSolutions. From these it sets StatusHeader and StatusText. While a temperature wait is active, the waiting and input-finished states only update the remembered activity, so the wait message stays in the header. Done or Aborted set "Action completed", clear the text and end tracking.

The neighbouring view models are being moved onto new names at the same time: BufferSelectorOption and BufferPosition members, MultiStepActivityType, InstrumentType, and InstrumentActivityRequestState.AbortingWashing. So the enums in the interfaces probably now use different member names, and this file has to follow. I'll map each old name to its successor. WaitingForInput becomes UserInputRequired, UserInputFinished becomes Running, and Done becomes Completed. Washing becomes AbortingWashing and ChangingSolutions becomes ChangingAllSolutions. Aborted keeps its name. I'll check each of these against the enum definitions before trusting it.

The mapping I trust least is UserInputFinished to Running. Running is a broader name, and I want to be sure it means "input given, activity carrying on" and not some other phase. That matters because Running joins UserInputRequired in the temperature-wait condition. If Running covered more than the old state did, more updates would be held back behind the wait message. If the enum shows Running is the state right after input, behaviour is unchanged. Either way StatusText is cleared for it, just as it was for UserInputFinished.

I'm keeping the change to a rename, not rewriting the branches as a switch or a lookup table. Several if blocks can each set StatusHeader in turn, so the last match wins, and a restructure could quietly change which message shows. A rename keeps the order and the texts exactly as they are. The user-visible strings stay word for word, including the "Aborting", "Washing after abort of" and "Changing solutions after" headers. This lets me verify the change by compiling it and reading the names, with no logic to re-argue.

Other changes here: the import of the WaitForTemperature interfaces namespace looks unused in this file now, so I'll drop it once I've confirmed nothing still refers to a type from it. The same renames will probably turn up in other consumers, such as the action list and workspace view models. The state names in particular need a project-wide search, so no reference to Washing, ChangingSolutions, WaitingForInput, UserInputFinished or Done is left behind.

A test should drive a multi-step item through UserInputRequired, Running and then Completed or Aborted. It should assert StatusText becomes "Waiting for user input", then empty, then "Action completed" with an empty text. It should also check that during an active temperature wait the first two states keep the wait header. For both item kinds, AbortingWashing and ChangingAllSolutions should produce their headers with the item's name filled in.